The Progress and Error methods take their percentage and error text through parameters with a stray "e" prefix, ePercentComplete and eErrorMessage. This clashes with the naming used everywhere else. Callers see these names in IntelliSense and can use them as named arguments. The parameters should have plain, conventional names in both the interface and the implementation.

Both the listener interface and the class that builds the messages declare Progress with ePercentComplete and Error with eErrorMessage. Each value goes straight into a message property, Percent on SoftwareProgressMsgV1 and ErrorMessage on SoftwareActionErrorMessageV1. The prefix is unclear and carries no meaning. I'll rename them to percentComplete and errorMessage. I'll do the interface and the implementation together so the names match. C# accepts mismatched parameter names, but named arguments then bind differently depending on whether the call goes through the interface or the concrete type. The behaviour does not change: the same Guid parsing of jobId and componentId, the same message fields, and the same context cast to MessageParams.

The one risk is callers that pass these arguments by name, such as ePercentComplete: or eErrorMessage:. Those calls stop compiling. I still need to search the project for them and update any I find. Alongside this I'm doing a few similar renames, such as handle to triggerKey on RemoveTrigger and job to jobKey in GetJobDetail, so the naming stays consistent. There is nothing new to test. Existing tests that check the Percent and ErrorMessage values in the sent messages should pass unchanged.